While the modem is transmitting, typed and pasted text in the transmit box is not sent out one character at a time. Characters should go out in order, be underlined as they are sent, and stop at the RX mark. A running file transfer should take priority.

The form's field block declares only AnimationTimer. The macro code repurposes it: it sets Interval from a value in seconds and keeps the macro index in Tag so the tick can repeat the macro. I can't share that timer with a per-character sender without corrupting the macro timing, so I'm declaring a dedicated SendTimer next to it. Its tick handler gives the modem one byte per tick, and only while ActiveRadio.bTX is set. A visible file-transfer window goes first, then the clipboard helper. After those, the next queued character at PendingCount is sent. A queued 0 is the RX mark and calls StopTransmit instead of being sent. UnderlineReceivedText runs after each character.

The send path reads ReceiveForm, so the helper field ReceiveFileWindow becomes dead. I'm dropping it, but I still need to check that nothing else references it. I also need to check where SendTimer is created, given an interval, hooked to its Tick handler and enabled. A test should confirm that characters go out in order, that the underline moves forward with each one, that the 0 mark returns to receive, and that nothing is sent while in RX.